The uninstaller still uses the old "VelbeDor" identity. It looks under the "VelbeDor" uninstall registry key and accepts only manifests whose product is "VelbeDor". An installation made under the "BRINOREX MAX Desktop" name therefore cannot be removed cleanly. Uninstall should recognise the rebranded product. Shortcut inspection should also work the same way as shortcut creation in setup, so that removal matches what setup installed.

Right now UninstallWindow uses RegistryKey "…\Uninstall\VelbeDor". When it reads the install manifest, it throws InvalidDataException unless manifest.Product is exactly "VelbeDor", using an ordinal comparison. The product is being rebranded to "BRINOREX MAX Desktop", and the main window already titles itself "BRINOREX MAX". Because of that, the uninstaller would probably reject a manifest written by the updated setup and look in the wrong registry key. I'm changing the key to "BRINOREX-MAX-Desktop" and the expected product string to "BRINOREX MAX Desktop". Setup and the manifest writer still need a check to confirm they emit exactly these values. The comparison stays ordinal, so spelling and spacing have to match exactly.

In the shortcut cleanup loop, the code resolves the WScript.Shell ProgID with Type.GetTypeFromProgID, skips the shortcut if that returns null, and otherwise activates it. Setup is moving to Microsoft.VisualBasic.Interaction.CreateObject, so I'll use the same call here for consistency. One edge case: the explicit null `continue` goes away. If WScript.Shell is unavailable, CreateObject throws instead, and that now depends on the surrounding try. The project also needs a reference to Microsoft.VisualBasic. A test should confirm three things: a manifest with the new product name is accepted, one with "VelbeDor" is rejected, and a shortcut pointing at appFile is still matched and removed.